Each test class that needs the running program has to work around two problems left by earlier programs in the same test process. It declares its own subclass of RunningProgram just to start from defaults. Under Mono, it also has to re-point the WinForms synchronization context's posting control, because otherwise BackgroundWorker completions are posted to a dead thread. New test classes for live readings and the Tools menu should be able to use the running program directly as a class fixture without repeating either fix.

Today FileAndUpdateTests nests a Program class. It inherits RunningProgram only to call MyBase.New(False), because xUnit needs a parameterless constructor for an IClassFixture. In its own constructor the test class disposes forms left on ended threads. It then reaches through reflection for WindowsFormsSynchronizationContext's static "invoke_control" field, and if that control has InvokeRequired, it creates a fresh Control and stores it there. That Mono fix only happens in this class. Any other fixture would need to copy it, or else BackgroundWorker completions go through a control made on the first program's thread, which has already ended.

The better place for that fix is where each program's UI thread is made. So RunningProgram gets a public parameterless constructor that chains to the keep-settings one, and the optional-parameter constructor becomes Friend. In the thread start, right after UI is created, the field is set to UI unconditionally whenever it exists. This way every program posts on its own thread, not only after a check for a stale control. On .NET the field lookup returns Nothing, and nothing changes. The test class then implements IClassFixture(Of RunningProgram) directly. It keeps only the disposal of left-behind forms, since message boxes still take those as owner. A test should run two fixture classes in one process under Mono and confirm that a BackgroundWorker completion on the second program arrives on its UI thread.